ChartViewModel, the spectra chart's view model, inherits from Prism's BindableBase and raises change notifications for overlay mode. Nothing needs that, and it ties the class to Prism. The class should become plain and free of the framework. Overlay mode stays settable and readable as before.

Right now ChartViewModel derives from BindableBase. IsOverlayMode is backed by a private _isOverlayMode field, and its setter goes through SetProperty, so every assignment can raise PropertyChanged. That is the only thing the base class is used for. The other state, SelectedSpectralRowIds, is an ObservableCollection with a getter only, so it raises its own collection notifications no matter what the class derives from. I'll drop the base class and the Prism.Mvvm using, and make IsOverlayMode an auto-property. I could instead implement INotifyPropertyChanged by hand, but that would keep the same notification logic without the framework, and the aim is to stop notifying altogether.

The edge case is anything that relies on PropertyChanged for IsOverlayMode. A XAML binding, say a toggle bound two-way, would still write the value, but the UI would no longer refresh when code sets it. Code that subscribes to PropertyChanged on this class would no longer compile. Both probably need a look across the project. A test should check that IsOverlayMode keeps a value set on it and defaults to false, and that SelectedSpectralRowIds still raises CollectionChanged.